A projectile that hits a child collider currently delivers its damage and knockback to every ancestor of that collider. A hit should affect only the object that was actually struck, so that nested hierarchies don't have parents taking damage or impacts meant for their children.

On each hit the projectile currently calls SendMessageUpwards for "TakeDamage" and, when _knockback is above zero, for "AddImpact". Unity then invokes the method on every component of the hit transform and on each of its parents. When a hit collider sits under an object that also handles these messages, such as a part of a larger body or an item parented to a character, the parent is damaged or pushed too, so a single hit can count more than once. Switching both calls to SendMessage limits delivery to the GameObject that owns the hit collider. The filters before the calls stay the same: pierced colliders, other Projectile components and children of the originator are still skipped. The pierce roll also stays as it is.

The catch is that receivers placed only on a root object, with colliders on its children, will stop getting damage after this. Other files need to be updated so that TakeDamage and AddImpact handlers sit on the collider's object, or so that child objects forward the message themselves. Which prefabs depend on the upward delivery still needs to be checked. A test should fire a projectile at a child collider whose parent also has a TakeDamage receiver and confirm that only the child's receiver is called. It should do the same for AddImpact when knockback is positive.